The estimaciones por pagar report leaves out items whose FechaFin falls later in the day on the chosen "hasta" date. The end of the date range should cover that entire day, the same way users read a date range, so no estimates are silently missing from the report.

Right now the query filters EstimacionPorPagar with Ge on fechaDesde and Le on fechaHasta against FechaFin. The comment says the range is inclusive at both ends. But if fechaHasta arrives as a date at midnight and FechaFin carries a time of day, anything after 00:00 on the last day compares greater and drops out. The same flaw sits in the other reports' date filters (requisiciones, pagos, órdenes de trabajo, documentos de bodega), and they are moving to the same form. I want this report to stay consistent with them.

The fix is to compare with Lt against fechaHasta.Date.AddDays(1). Adding 23:59:59 to the bound is the other option, but it misses fractional seconds, and the half-open bound doesn't. Taking .Date also means a fechaHasta that already carries a time still covers its full day. The lower bound stays Ge fechaDesde, unchanged, and I'll update the comment to match. A test should check that a record with FechaFin late on fechaHasta is included, and one at midnight the next day is excluded.